When a stage is started from a friend's or ranking entry, the ghost's stat boosts read the wrong value from each equipped part. Part levels start at 1, but the stat arrays are read as if they start at 0. The result is that a part gets its next level's stats, and a part at its top level probably reads past the end of the array. The ghost should get the stats of the level its parts are actually at.

In Menu_SinglePlayerStageSelect, the loop over entry.equippedParts looks up each part reference in InventoryManager.Inventory.avatarPartsRef. It then adds jump, speed, strength, dexterity and endurance into partBoost, indexing each array directly with partLevel. The comment above the loop even claims partLevel indexes straight into the arrays. Levels actually run from 1, so level n has to read index n - 1. As things stand, every part is shifted up one level. A part at its maximum level, such as Kenji's Ninja Gi at level 5, probably indexes one past the end of the stat arrays and throws. That would break the stage before the ghost is built.

I'm subtracting 1 at each of the five reads and rewriting the comment to say levels run from 1. I'm keeping the change at the index because partLevel is a stored, shared value, and other code probably relies on it starting at 1. A level of 0 would still go out of range. I'm not guarding against that, since levels are assumed to start at 1, but it is worth a look. Menu_RankingResultMenu's GivePlayerEquip builds the opponent ghost with the same off-by-one, so it needs the same fix. A test should race a friend's ghost from their profile while the friend wears a part at its top level. It should check that the run completes and shows the expected best time.